In the RSS feed, each item's author element comes out reversed: the webmaster's email is where the name should be, and the name sits inside the angle brackets where the email belongs. Feed readers and validators expect "Name <email>", so authorship displays wrongly. Please put the name first and the email in the brackets.

The RSS handler builds each item with AppendFormat. The author line uses the pattern "{0} <{1}>" inside a CDATA block. Today it passes cache["blogWebMasterEmail"] as the first argument and cache["blogWebMaster"] as the second. That yields "email <name>", the reverse of what the format string clearly means. The fix is simply to swap the two arguments. Changing the format string to "{1} <{0}>" would also work, but it would leave a confusing mismatch between argument order and output. Swapping the arguments keeps the template readable and consistent with the neighbouring lines, which all pass their values in {0}, {1} order. Nothing else in the item needs to change.

It's probably worth a look at whether another feed or the site settings read these two cache keys with the same mix-up. A test should render the feed with distinct values for blogWebMaster and blogWebMasterEmail. It should then assert that the author element reads the name, a space, and the email in angle brackets. Both values come straight from the cache with ToString(), so a null key would throw here just as it does now.